The data-access layer refers to the same enum members by many different names. This file uses OrderByType.ExecOrderNo and EntryItemType.Kamoku, Hojyo and Bumon, while sibling gateways use names such as Kngk, SubAccount, Section or HojoEntryItem for the same concepts. The enums are being settled on one set of short names (OrderNumber, Kmk, Hojo, Bu and so on), and this file has to follow so the layer builds again and reads consistently. Query behaviour must stay exactly as it is.

In this file, two list queries build their ORDER BY the same way. If beCondition is null they fall back to BECashFlowLayoutAndEditCondition.OrderByType.ExecOrderNo. When the chosen value equals that member, they order by OrderNumber and then Id. Further down, a switch on entryItemType picks the insert-position column. Kamoku maps to InsertPositionKmkId, and Hojyo and Bumon both map to InsertPositionHojoId. The problem is naming, not logic. The enums now probably expose OrderNumber, Kmk, Hojo and Bu, and the other gateways are moving to those names too, so the old member names here will no longer resolve.

I only rename. I don't add aliases or rework the switch, because the other gateways use the identical pattern and keeping the shape makes the rename easy to check. The fallback and the comparison in each ORDER BY block must change together. If only one changed, a null condition would silently lose its ordering, so I update both occurrences in both methods. Hojyo becomes Hojo and Bumon becomes Bu, and both stay grouped on InsertPositionHojoId. Whether other members such as Cyu or Sho should join that group here still needs a look; I keep the set unchanged. Tests should confirm three things. First, a null condition and an explicit OrderNumber condition both produce OrderNumber then Id. Second, Kmk yields InsertPositionKmkId. Third, Hojo and Bu yield InsertPositionHojoId.